In NewbieGuide, the two private counters that OnApplicationPause bumps are named m_Temp1 and m_Temp2. Nothing about those names says that one counts pauses in the Main scene and the other counts pauses in the Game scene. Readers have to trace the scene checks to work that out. The fields need names that state their purpose, and behaviour must stay exactly the same.

OnApplicationPause checks Application.loadedLevelName. In the "Main" scene it increments m_Temp1, and in the "Game" scene it increments m_Temp2. In both cases it writes the new count to the "OnApplicationPause" PlayerPrefs key and logs it. Because the fields are called Temp, they look like scratch values that could be thrown away, when they are really per-scene pause counters. I'm renaming them to m_MainPauseCount and m_GamePauseCount, matching the scene each branch checks. This is a pure rename. Both branches still write to the same PlayerPrefs key, and I'm leaving that and the log text alone because changing them would change behaviour.

Both fields are private, so their uses probably sit only inside this class, and the three references in each branch are all that need updating. The public m_OnApplicationPauseMain is a separate field and I'm not touching it. There is no new logic to test. The useful check is that the project still compiles and that pausing in each scene still raises the stored value the same way it does now.